Across the project's spawning code, results of Instantiate are still cast to GameObject with "as GameObject" or "(GameObject)". These casts are redundant noise. The aim is to drop them everywhere while keeping runtime behaviour exactly the same.

In ObjectSpawner, LoadTreasure and the pickup method clone objectToSpawn[0] and objectToSpawn[1] and then apply "as GameObject" to the result. The other spawners and UI scripts do the same, mixing "as" casts and C-style casts. Unity has a generic Instantiate overload that returns the same type as its argument. Because these fields are probably declared as GameObject or GameObject arrays, the compiler picks that overload, and the cast only restates the type. The "as" form has a further cost: if the type were ever wrong, it would quietly yield null and fail later, far from the real cause.

I am removing the casts rather than rewriting the calls, because the only goal is cleanup. The position, audio and destroy logic stays as it is. One edge case: any field declared as plain Object would stop compiling without its cast, so I need to check each field's declared type. Those compile errors would surface it, and a smoke test that spawns treasure and a pickup should behave exactly as before.